The main object's up-and-down motion while following its target feels sluggish, so it should track faster. The reload button also sits near the top of the screen beside the FPS readout. It should move to the lower area of the screen, closer to the play area, where it is easier to reach.

This scene-building code attaches _MainUpAndDownClassScript to the main object with followObject set to follow and a speed of 0.15f. That follow is described as feeling sluggish, so I'll raise the speed to 0.25f. I'm only tuning the value passed in. I'm not changing how the script moves the object, because other users of that script probably rely on its current behaviour. I still need to check whether the script multiplies speed by frame time or treats it as a lerp fraction. If it is a lerp fraction, 0.25f is still below 1 and won't overshoot.

The ReloadBtn is created at 5.2f, 9.3f, up near the FPS text at -5, 9.8f. I'll move it to -1.6f, -7.9f, in the lower part of the screen. It keeps layer 5, its sprite and its 0.9 by 0.9 box, so input on it should still work. To test, I'll check that the button sits inside the visible camera bounds, doesn't overlap other lower-screen objects, and still triggers the reload. I'll also check that the main object follows smoothly without jitter.